The XML doc comments and inline comments in the shared presentation logic still carry internal planning tags and version labels. Examples are "PAN-0.4", "B1/B3/B4", "A6/A8", "v0.2.1 A2 旧 Apply", "pan-0.2.4", and checkpoint section references such as "checkpoint §4.2". These labels mean nothing to anyone without the old planning documents, and they clutter the IntelliSense text on public members. Please strip these references from the comments so each comment only describes what the code does. Behaviour, type names and member names must stay exactly as they are.

The track arbitrator class carries doc comments that describe it as a shared pure-logic state machine for jump attack, flash, knockback, out-of-combat actions and lingbao. The comments then mix in tags like "PAN-0.4", "B1（跳击）", "A8（灵宝）", and phrases like "自动按 v0.2.1 A2 旧 Apply 顺序生成边界事件". The submit methods follow this pattern: TrySubmitLingBaoStage, TrySubmitJumpAttack, TrySubmitFlashMove, TrySubmitActionFail, and the knockback submit whose remarks talk about ForceMoveStrike and ForceMoveReturnStart. The tick-advance method and its rewind guard are prefixed with "pan-0.2.4：". The ForceMoveSettled handling inside the fired-event loop is prefixed with "pan-0.4 B4：".

These tags point into planning and checkpoint material that a reader of this code probably can't see. They also go stale quickly. The useful content of each comment stands on its own without them. So the fix is to delete the tag or version prefix and keep the sentence. "自动按 v0.2.1 A3 旧 Apply 顺序" becomes "自动按旧 Apply 顺序". "B1 跳击平面轨道" becomes "跳击平面轨道". The class summary loses its letter codes and the parentheses around the track kinds but keeps the list of the five track kinds. I keep "旧 Apply 顺序" because it still says something real: the boundary events are ordered to match an earlier apply order. Only the label that identified which one goes away.

One alternative is to rename the types too, since Pan04TrackArbitrator, Pan04Point, Pan10Point, Pan09SnapshotReconciler and Pan045DemoRenderer all carry the same prefixes. I'm not doing that here. Those names are public API, and the task says names stay. Renaming would ripple through consumers, including Pan045DemoRenderer, which consumes this code. That makes it a separate, breaking piece of work. So references like <c>Pan045DemoRenderer</c> in the remarks stay, because they name real code. Only free-text planning tags go.

This is not limited to one file. The same cleanup applies to the point types, which currently read "PAN-10：二维点" and "PAN-04：纯逻辑二维地面坐标". It also applies to the snapshot reconciler, with "PAN-09:", "checkpoint §4.2 枚举", and the "checkpoint §5 PAN-09 '原子应用' QC" note in the atomic-apply comment. The reconciler's reference to BATTLE_INTERACTION_REQUIREMENTS.md §2.1 is a pointer to an actual requirements document, not a planning tag. I'll leave it unless it turns out to be equally opaque. Other files in the presentation namespace probably have similar tags, and I'll grep for "PAN-", "pan-0.", "v0.2.1" and "checkpoint §" to catch them.

Edge cases are mostly about not damaging the comments. The &lt; escape inside "EventTick &lt;= tick" has to survive so the XML doc stays valid. The <see cref> and <paramref> references must stay intact so doc-generation warnings don't appear. Some comments are Chinese with full-width colons, so I need to drop both the prefix and the colon cleanly. Letter codes inside enum names such as ForceMoveSettled are not tags and stay untouched.

No logic changes, so no new tests are needed. The existing arbitrator and reconciler tests should pass unchanged, and the build should produce no new XML-doc warnings. That confirms nothing but comment text moved. A final repository search for the removed tag patterns confirms the cleanup is complete.